Opening the flight selection page can crash the app. The page's setup runs in an async void Initialize. If preparing the view model, reading the current booking's award flag, or resetting the search response throws, nothing catches the exception. Any failure while the page sets itself up should be handled the same way as a failed flight search: logged with the booking details and not shown to the user.

Today Initialize calls PrepareViewModel, sets SwitchSelroRiaRedemption.IsToggled from SelectedFullFlightDetails.AwardBooking, and assigns a new SearchFinalResponse. All of this runs before the try block, and only the SearchAvailableFlight call is guarded. Because the method is async void, an exception from those early steps has no caller to catch it and probably takes down the app. A likely trigger is SelectedFullFlightDetails being null, or PrepareViewModel failing.

The smallest fix is to move those three statements inside the existing try, so the existing catch logs them through Utility.ErrorLog with the booking details, the same as search failures. I'll update its comment to say it covers preparation too. I prefer this to null checks on each statement because it also covers failures I can't predict, and it keeps one logging path. One edge case: if SelectedFullFlightDetails is null, the catch passes null to ErrorLog, and whether ErrorLog handles a null argument still needs a look. Also, a failure now skips the search entirely, which seems right. A test should make PrepareViewModel throw, or leave the selected details null, and check that Initialize finishes without an unhandled exception and writes the error log.